Several local variables in the OPC UA client code have names that misdescribe what they hold. The display-name list is called `t`. The collection passed to DeleteMonitoredItems holds monitored item ids but is named as if it held status codes, and it carries a typo. The loop over subscription ids names its variable `client`. Anyone reading the subscribe and unsubscribe paths has to stop and work out what these hold. The variables should be renamed to say what they contain, with no change in behaviour.

In this file, the add path builds a fresh list of display names from `dict_monitoredItems[objSubscription.Id]` for each incoming item. It appends the item only if its `DisplayName` is not already present. That list is called `t`. The delete path collects `item.Status.Id` for each deleted item into a `UInt32Collection` named `statusCodesOfItempToRemove` and sends it to `Session.DeleteMonitoredItems`. It then uses `IndexOf` on the same collection to map each item back to its entry in `results`. Finally it loops over `dict_monitoredItems.Keys.ToList()` with a variable named `client`, filters out deleted items, and drops keys whose lists become empty.

The trouble is only in the names. The comment next to the collection already says `Status.Id` is the server-assigned monitored item id, and the request takes item ids, not status codes. The actual status codes arrive in `results`, so calling the input "status codes" invites confusion between the two. The dictionary keys are subscription ids, not clients. `t` says nothing. I'll rename these to `lstDisplayNames`, `monitoredItemIdsToRemove` and `subscriptionId`, each describing its contents. The `lst` prefix follows the Hungarian style already used in this code, such as `objMItem` and `objSubscription`. I'll leave the logic alone. Iterating over `Keys.ToList()` is still needed because the loop removes keys, and the `IndexOf` lookup inside `RemoveAll` keeps working because only the name changes. Every use of each variable has to change with it, including the `RemoveAll` lambda and the four uses of the key inside the loop.

The same naming cleanup applies elsewhere in the client. In the history method, `lstResponseHeader` holds per-node status codes and becomes `lstStatusCode`. The confirm call reuses `acknowledgeMethodId` and `acknowledgeOutputArguments` even though it calls `AcknowledgeableConditionType_Confirm`, so those become confirm names. The session setup's `m_Cert`, a local that looks like a field, becomes `clientCertificate`. The `Update` parameter `m_session` becomes `session`, which also matches the name already passed to its `ArgumentNullException`.

Since behaviour should be unchanged, the existing tests should be enough. If I add one, it should check that adding an item with a duplicate display name leaves the count unchanged. It should also check that a delete where the server reports a bad status for some items drops only the successful ones, and that a subscription left empty is removed.